The tests in MessageBoxAndOptionsCancelTests and OptionsTests each build the same VbSample/LongLines.vb fixture, which has a line too long for 40 characters, by copying an identical File.WriteAllText block. Keeping the copies in sync by hand is error-prone, so the fixture should be defined once and reused by both test classes.

Right now CancelAfterARefusedOkLeavesAnotherPagesValueUnsavedAndUnapplied writes LongLines.vb under start.Folder inline: a small module whose third line is a Console.WriteLine with nine string arguments. ThreeValuesChangedOnTheirPagesChangeTheirJobsAfterARestart writes exactly the same text. Both tests then set "Max number of characters per line=40" and depend on line 3 being longer than that. If one copy changes and the other doesn't, the tests silently stop agreeing on what they test.

I'll move the write into a shared helper on OptionsTests, marked Friend Shared and taking the Start instance, with a summary noting that line 3 is too long for 40 characters. Both tests will call it. I'm keeping it in the test project, not adding it to Start, because it is specific to the split-lines tests. The behaviour of both tests stays the same, so their existing assertions, such as "Field 'Proxy server' is mandatory.", should still pass.